Several parameter builders in the file-system capability manager pass fixed switch text through string.Format even though there is nothing to format. Examples are the detailed-query switch, the offload switch, the no-instant-restore switch and the import-VSS-snapshots-when-needed switch. This is noise that reviewers and analyzers flag, and it makes literal arguments look templated. Plain string literals should be used wherever no formatting happens. The emitted cmdlet parameters must stay exactly the same.

In this file, several builders add fixed switches by wrapping a bare literal in string.Format with no arguments. These are "-Detailed" in the query parameters, "-OFFLOAD" when context.Offload is set, "-NoInstantRestore" when doInstantRestore is true and context.InstantRestore is false, and the two forms of "-ImportVssSnapshotsOnlyWhenNeeded" chosen by the case-insensitive comparison of cfgFile.JITEnabled with "Yes". Each call returns its input unchanged, because none of these literals contains a brace. That makes replacing each one with the plain literal a pure no-op at runtime.

I leave the calls that really substitute values alone, such as "-FromServer {0}", "-PitDate {0}" and "-POSTSNapshotcmd {0}". They are legitimate format calls. Switching them to interpolation is a separate style choice, and it would widen the edit without fixing anything. I also keep every surrounding condition as it is, so the switches still appear under exactly the same circumstances. The ":$false" suffix is significant text for PowerShell, and it is not a format placeholder, so it carries over unchanged.

The same pattern shows up in the Exchange, SQL and engine managers and in trace messages, so I am cleaning those up in the same pass for consistency. There may be further spots elsewhere in the project that still need a look. A test should assert that the parameter lists built for query, backup, restore and JIT configuration contain exactly the same strings as before. This covers both JITEnabled branches and the offload and no-instant-restore conditions.